The Tariff and Alarm History page timer callbacks each open with the same block of checks before reading from the meter. The block covers a pressed disconnect, a failed register read, a first connection without a link, and another page already reading. These copies can drift apart, and any fix to the polling gate has to be made in every one. The wanted outcome is a single shared gate that these callbacks use, with no change to when they read or how they update the connection state.

Right now TariffThread and AlarmHistoryThread both start with the same sequence of checks. If Parameter.PressDisconnection is set, they mark Meter_Connection false and return. A ReadHoldingRegisters_failed flag also clears Meter_Connection. During FirstConnection they return when the mode is not COM or there is no link, clearing Meter_Connection when the mode is not COM. They also return if DVUpdate is already set; otherwise they set it and go on into a try block that calls PCPOFunction(true). The doc comment says AlarmThread and other page callbacks use the same gate, so the copies probably repeat beyond these two.

I'll move the checks into one private static helper that returns false wherever the callbacks used to return early. It sets DVUpdate to true only on the path that goes ahead, and each callback then opens with a one-line early return. A static helper fits because it touches only static Parameter state. I am not turning it into a base class or a wrapper that takes a delegate: the callbacks keep their own try blocks, and clearing DVUpdate stays with the caller, as the comment says. The order of the checks must stay exactly the same, so that PressDisconnection still wins and the read-failure flag still clears Meter_Connection before the FirstConnection test.

Elsewhere, the test helper now closes the window with PressDisconnection set, so page threads that still fire after the run read nothing. That makes the disconnect branch the important one. A test should pin down that a callback firing after PressDisconnection does not set DVUpdate and leaves Meter_Connection false. It should also check that a second callback firing while DVUpdate is held returns without reading.